There should be a way to set a default password. Choosing "Set default password" should save it so that "Use default" can read it back later. Today the set side does not produce a stored password that the open-with-default path can decrypt, so the two halves do not work together. A stored default should always decrypt under the exact settings "Use default" expects.

Right now, when `passwordBox.Password` is not blank, the dialog's confirm handler only sets `DialogResult = true`. Nothing is written to disk, so `.backup.enf` under `startupPath` is never created from the UI. `btnOpenDefault_Click` reads that file with an `AES256CBC` that has `autoSalt` off, an all-zero 8-byte `saltBytes`, and the dialog's fixed key. So I make the writer mirror the reader exactly. When `operationKey == 1`, I build the same `AES256CBC` configuration, encrypt the UTF-8 password with that key, and write it to `startupPath + ".backup.enf"`. Reusing the reader's settings is better than adding a separate format, because any difference in salt makes the read fail. If the write throws, I show a message and return without setting `DialogResult`, so the dialog stays open instead of reporting success. Blank passwords still take the existing else branch. The main window also needs a button handler that opens `PasswordDialog("", 1)`.

The test should pin down the round trip. It writes `.backup.enf` with the zero salt and expects the "Use default" read to return the text. It then writes the file with a different salt and expects the read not to return the original text. For the failing case I catch `CryptographicException`, which bad padding probably raises, and treat it as null. A wrong salt could also decrypt to garbage, so the test asserts "not equal" rather than expecting an exception.